The string and vector helpers in this module call their lower-level routines through short, meaningless names such as aem, aef, acr and aij. Anyone reading how strings are assigned, how vectors grow, or how ranges are copied has to go and look up each callee to learn what it does, and several wrappers look like they forward to nothing recognizable. I want every one of these call sites to use names that say what the called routine does, so the code reads on its own. Behaviour must stay exactly the same.

Right now the helpers in Module1 do their real work by calling routines with opaque names. The string constructors and AssignString end up in aem. The wide-string copy goes through aes. Allocate on the string allocator calls agv, and AllocateWideChars calls ahu. The vector constructors call adl or acr, and the push-back style code calls aef whenever the end pointer at offset 4 reaches the capacity pointer at offset 8. VectorAssign and VectorInsert call aea and aeh, and the uninitialized fill, copy and move helpers forward to aij, aid, aim, ain and aio. What each of these does can only be worked out from the call site. Even the comments have to fill in for the names: the one in VectorFill spells out what the return value means.

The cause is only naming. The logic around the calls is correct, so the fix is to give each callee a name that matches its role and to update every call. Most of the right names follow from context. aem copies a substring of a source string into a target, so AssignString fits. The growth call becomes VectorMakeRoom, the count constructors call VectorAppendEmpty and VectorAppendCopies, and the allocation routines become NewStrings and NewWideChars.

One option would be to add new descriptively named wrappers and keep the old routines behind them. That leaves two names for the same thing and keeps the unreadable ones alive. Renaming in place is cleaner. I also want to reuse names that already exist as thin wrappers here, such as AssignString, UninitializedFill, UninitializedFillCount, UninitializedCopy, UninitializedMove and UninitializedCopyPointers. The longer signature then simply becomes an overload of the short one. The definitions of the old routines, and any callers in other files, probably need the same rename, and I still need to check that nothing else refers to the old names.

Overload resolution is the part I have to watch. After the rename there are several AssignString overloads. The two-argument one forwards to the four-argument one with position 0 and count -1 as uint. The pointer-based path calls a three-argument form with a source pointer and a uint count. UninitializedFill with four parameters now calls UninitializedFill with six. UninitializedCopy with four calls the five-argument version that takes the iterator tag. The move, copy-pointer and fill-count wrappers work the same way. In each case the arity differs, so the compiler picks the long form and no wrapper calls itself. If I got a parameter list wrong, a wrapper could bind to itself and recurse forever, or the build could fail. I also need to confirm that the three-argument AssignString taking a char pointer does not clash with any existing overload.

Nothing else should change. The offsets, the sentinel values written before each copy (15 at offset 20, 0 at offset 16, a zero first byte), the 28-byte element stride, and the try/finally flags that guard construction all stay as they are. Only the callee names in these spots move.

For verification, the project has to compile with no ambiguous-call errors. Tests should then cover the paths these wrappers feed. A string assigned from a pointer and from another string must keep its contents. A push-back that forces growth, including pushing an element that already lives inside the vector, must keep the element. Count constructors must produce the right size, and VectorFill and the copy and move helpers must return the pointer just past the last element. A test that just calls each short wrapper once would catch any accidental self-recursion.